The title page and a few other views are noisier to read than they should be. They call the image and API helpers through a redundant namespace prefix, fully qualify names that are already in scope, and assign a scroll viewer to a temporary variable only to hand it straight to the page body. The account page and the picker popup have the same kinds of clutter, including a null-forgiving operator that is not needed. I want this tidied so the code reads plainly and style warnings go away, with no change at all to what users see or how pages load.

The title page constructor builds a ScrollViewer around the content column, stores it in a local named sv, and on the next line assigns that local to Body. Nothing else reads sv. The account page does the same with a local named scroll. Throughout the title page, every image and network call is written as Services.Images.Paint, Services.Images.GetAsync or Services.Api.Shared.GetAsync. That covers the preview header art and poster, the full header art and poster in Build, the title, trailer, people and episodes requests, and LoadFace for cast photos. The main window builds its placement file path through ElriLor.Windows.Services.AppConfig.DataDir, and the picker button writes stack.Children! twice.

None of this is a bug. The cause is clutter: qualifiers that the compiler does not need, a temporary that exists only to be assigned once, and a null-forgiving operator on a collection that the code already treats as non-null. The IDE probably flags these as simplification suggestions. They make the loading paths in the title page harder to scan, because the meaningful part of each line sits behind a prefix.

My plan is to drop the Services. prefix so the calls read Images.Paint, Images.GetAsync and Api.Shared.GetAsync. I will write the ScrollViewer straight into Body in both constructors, shorten the placement path to AppConfig.DataDir, and remove the ! from stack.Children. I could add a using alias, or cache Api.Shared in a field on the page, but either would introduce a new name for the same thing. That is more to read, not less. Letting the existing namespace resolution do the work is the smallest change that removes the noise.

The edge case that worries me is name binding. Once the prefix is gone, the bare identifiers Images and Api bind to whatever is nearest in scope. If PageBase, the page itself or some enclosing type has a member called Images or Api, the call would quietly go to that member instead of the service, or fail to compile. So I need to check that the Services namespace is already imported in each file, or is an enclosing namespace, and that nothing closer shadows these names. The same check applies to AppConfig in the main window. For the picker, removing ! only affects nullable-flow analysis. I should confirm that the type of stack.Children does not warn without the operator, so the build stays warning-clean.

Behaviour must not move. The ScrollViewer keeps the same Content and VerticalScrollBarVisibility. The SizeChanged handler that resizes headerGrid never referenced sv, so dropping the local does not affect it. Each image and API call keeps its arguments, the 1600 and 500 widths, the fallbacks and the request names, and the catch blocks around the pending trailer and people requests stay as they are. Other files in the project probably carry the same qualifiers and would benefit from the same pass, but only where the names resolve unambiguously.

There is no new behaviour to test, so the main check is that the project builds with no new warnings and that every shortened name resolves to the same symbol as before. A quick smoke run should still do the job: open a title page and confirm the header art, the poster, cast faces, the trailer and episode lists load, and that the account page scrolls and the picker popup shows its chips. That covers regressions. If there are UI tests for these pages, they should pass unchanged.